Several failure paths in the viewer leave users stuck or crash it. Opening the app offline with a damaged or truncated data cache hangs on the loading screen instead of saying there is no connection, and asking it to load again offline should keep showing that message. A thumbnail that fails to download, whether missing on the server or unreachable, should be dropped without writing a file, and the next thumbnail should still arrive. Cancelling an ambisonic video download after the video has finished but while its sound is still downloading must stop the sound and bring back the Download button.

In the loader, the old test `(!LocalDataExists () && mInternetConnection) || mInternetConnection` reduces to `mInternetConnection`. So offline it always goes down the local branch, even when there is no cache. That branch calls `parseCategoryData` and `parseVideoData` on decrypted files with nothing guarding them, so a missing or truncated cache throws, and neither the progress slider nor `mNoInternetText` changes. The fix goes in the loader and in `Preview`. My job in this test file is to pin the behaviour down. I extend the existing offline test: hide `mNoInternetText`, call `LoadData` again, and wait until the text is active again. A second test writes "cut short" into `data/data.000` and `data/data.001`, starts offline, and checks that the app stays hidden. That second case is the one the new catch around the local read has to handle.

For thumbnails, I want a test that queues three `requestSprite` calls on the same city-lights row: one for a file the online server lacks, one against the offline address, and one that works. It then waits for `Thumbnail.mSpriteSet` and asserts that no `images/missing.png` was written. This shows a failed request is dropped instead of blocking the queue or leaving a bad file behind. The `TextureManager` code still needs a look to confirm it behaves this way.

The ambisonic cancel is the subtle case. Once the video part finishes, `mDownloadManagerRef.get(mTitleSlug)` probably returns null. `downloadCancel` then calls `cancel()` on it and fails before it ever reaches the `_TBE` sound download. The cancel branch of `downloadOrPlay` never touches the sound at all. I null-check both lookups and cancel the `_TBE` download in both paths, instead of caching the download objects, because the existing comment warns that `refreshStatus` rewrites the cached field every frame. The test uses a `TcpListener` that accepts but never answers, so the sound stalls. It sets `mIsAmbisonic` and `mSpatialSoundFileUrl` on the active video and runs both the Cancel click and a direct `Preview.downloadOrPlay` call. Each pass deletes the video, clicks Download, waits for the file, steps 61 frames, and expects "50%". It then cancels, expects the Download button, and steps again. Running the second pass straight after the first also checks that nothing from the first download lingers.

I also reset `mPreviewInProgress` and hide the spinner when the preview resets, so a stale spinner does not survive. The stream handling in `EncryptTextToFile` and `DecryptFileToString` switches to `using` declarations, so a decrypt that throws on a corrupt cache still closes its file.